The supplier edit form crashes with a null reference when the settlement-method combo (cmbCheckOutFlag) or the price-level combo (cmbRalvibexFlag) has nothing selected. This can happen, for example, when a stored value matches no list entry. Saving, change detection and validation all fail instead of continuing. The form should tolerate an empty selection in either combo: it should save the other fields, still run the remaining checks, and not report a spurious change. Separately, the item-selection dialog opened from the detail grid should be released once it closes rather than lingering.

In the form, the selected item of each of these combos is cast to ListItem and its ID is read directly, with no check first. This happens in three places. The method that fills _model assigns check_out_flag and ralvibex_level this way. The change-detection routine compares model.check_out_flag and model.ralvibex_level against the combos' IDs. Validation tests whether the check-out flag ID is "1" (which needs txtCheckOutDay) or "2" (which needs txtCheckOutDate). If SelectedItem is null, every one of these throws. That happens when the combo was never populated, when the bound value didn't match an entry, or when the user cleared it.

I want a null guard at each use, and I want to keep the current shape of the code instead of restructuring it. I could force a default selection after loading the combos. But that would quietly pick a settlement method or price level the user never chose, and write it to the record. Guarding at each read avoids that. When filling the model and nothing is selected, I leave the existing check_out_flag and ralvibex_level on _model as they are rather than overwriting them with an empty string. This keeps whatever the record already held.

In change detection, a null selection now means "no difference" for that field. I need to check that this is the right behaviour. Since the fill step won't change that field when nothing is selected, reporting no change for it is consistent. In validation, a null check-out flag now skips both of the ID-dependent rules. That is reasonable because neither "1" nor "2" is selected. Whether an empty settlement method should be rejected outright is a separate rule. I won't invent one here.

Other combos in the fill code, such as cmbPayflag and cmbOrderFlag, use the same unguarded cast. They probably carry the same risk, but I'm limiting this to the two that are affected. The other similar comparisons in the change-detection routine still need a look, to see whether they share the pattern. Separately, the handler that opens FrmItemSelect shows it modally and then drops the reference. A modal form is not disposed when it closes, so I call Dispose after ShowDialog returns. The SelectItemsCallback handler has already run by then, so disposing afterwards doesn't interfere with the selection.

Tests should cover four things. First, open a supplier whose check-out flag or price level has no matching list entry, save it, and confirm there is no exception and that the model keeps its prior values for those fields. Second, confirm the change-detection method reports no change caused solely by the empty combo. Third, confirm validation still blocks an empty txtCheckOutDay when the flag is "1" and an empty txtCheckOutDate when it is "2", and passes when neither combo has a selection. Fourth, repeatedly opening and closing the item-selection dialog should not leave forms behind.